Several identifiers are misspelled or inconsistently prefixed. The ScreenManager field that remembers the last chosen main-menu entry is spelled `selecMenu`. In `EnmOptions`, the volume entry is `EO_SOUND_VOLUM` and the sentinel is `EM_MAX` instead of using the `EO_` prefix. These names should be corrected so the code reads clearly, with no change in behaviour.

This menu screen reads ScreenManager.selecMenu into menuSelNo in LoadContent. When an entry is confirmed, it writes menuSelNo back before playing the "decision" sound, so the cursor position survives across screens. The name is only a typo. Renaming the field to selectMenu is a plain rename. Keeping the old name with an alias would just leave two spellings around. Renaming changes no logic, so the remembered selection works as before.

The field is public on the manager, so every reference has to move in the same step or the build breaks. That includes this screen's two uses, the declaration, and the test setup that zeroes it together with selectNo and selectMax. The same cleanup fixes EO_SOUND_VOLUM and EM_MAX in EnmOptions. The option screen uses EM_MAX as the wrap bound for up and down navigation, so those references need updating too. The existing tests should keep passing unchanged, apart from the renamed reset line.